The dead-end tests repeat the same board setup, and the give-up test presses Escape without first checking that a dead end was reached and its prompt is showing. It could pass even if no dead end ever occurred. Both tests should start from the same verified dead-end state, and the test run should keep the game window and GL context on one thread.

Right now ADeadEndOffersAReshuffleThatCostsAQuarter opens level 0 and builds a row A B C A. It then, probably, selects the two A tiles. It asserts board.deadEndReached, steps once, and asserts that a MessageBoxScreen is on top. GivingUpAtADeadEndGoesToTheMainMenu copies the opening, board and two selections, then steps and presses Escape without any of those checks. If the pair failed to clear, or the prompt never appeared, Escape might still reach MainMenuScreen some other way, and the test would pass for the wrong reason. I'll move the setup and both assertions into one private helper, ReachADeadEnd. Both tests call it, so they start from the same checked state: only B and C remain, the flag is set, and the box is up. Keeping the assertions inside the helper is better than putting them in each test, because no future test can skip them.

Separately, xUnit can still spread work over several threads even with DisableTestParallelization on. The window and its GL context have to stay on the thread that created them, so I'll also set MaxParallelThreads to 1 in the assembly-level attribute.